The showroom has three problems. Showroom vehicles that have no parts do not all show up in the vehicle list. Selling a vehicle at its untouched default price stores none of its bonus items. Opening the settings for a vehicle that is not for sale leaves the previous vehicle's sale countdown attached to the window, which can disturb the window when that sale finishes. Each of these should behave correctly and be covered by tests.

The vehicle list query in the vehicles tab groups by VP.VID. Every showroom vehicle without parts has a NULL part VID, so all of them probably collapse into one row. Grouping by VSS.VID gives one row per slot instead. To cover this, I extend the existing showroom test with two extra vehicles that have no parts, each in its own slot. After "send Showroom UpdateVehicleList" the list should have exactly 3 children.

In the settings window, CurrentRandomItemCount is overwritten with the row count from MiscellaneousItemsVehicleInfo. For a vehicle with no stored rows, that wipes out the count computed for the default price. The player then sells without moving the slider and gets no bonus items. I only take the stored count when rows exist. The else branch for a vehicle not for sale leaves SW set from the previously viewed vehicle, so I clear it there. The window subscribes to ShowroomController.OnShowroomVehicleSettingsClicked, and I add an OnDestroy that unsubscribes it so a destroyed window is not called.

The new test sets up vehicle 12 with one part priced at 2000. It opens the settings for vehicle 12 and clicks btn_SellVehicle without touching the price, then expects 5 bonus rows for VID 12. Next it reopens vehicle 12, switches to vehicle 2 and waits 201 seconds. It checks that vehicle 12 is sold and gone from Vehicles, and that WC_ShowroomVehicleSettingsWindow is still open. That pins down that the dropped countdown no longer acts on the window.